When a document refuses to open while it is being stacked, it is left half-kept. It stays in the window, or its text stays in the data list, and the two lists drift apart. Documents built directly in the window have no text entry at all. After a failed open, the window should look as it did before, and every document should line up with its text.

Today `stack` adds the text to `_data` and then creates the document. It undoes that text only if `CATDialogDefinition.create` throws. `CATUserDialog.create` runs after the try, so when the document's onCreate refuses, the exception escapes. The document stays a child and its `_data` entry stays too. The simple fix, dropping the last `_data` element, is not enough, because the document is probably already registered as a child by then. So I move `CATUserDialog.create` inside the try. In the catch I call `unstack` until `getDocuments()` is back below the count recorded after the add. `unstack` probably trims `_data` itself, so I remove the `_data` entry only if it is still there. I need to confirm that `unstack` always shrinks `getDocuments()`, or the loop never ends.

The second gap is that a document made by its constructor goes through `addChild` without a `_data` entry, which shifts indices. Overriding `addChild` to pad `_data` with null keeps the lists aligned. A stacked document does not get padded, because its text is added first. Tests should check three things. A refused open should rethrow and leave the document count and `_data` size unchanged. A document built by its constructor should get null text. A normal stack should still send "DocumentChanged".